After the local player clicks the end-turn button in the Adventure scene, play hands over to the computer team and stays there. The computer team should end its own turn at once, so that the next round starts with the local team in control again. Without that, a single-player session stalls after the first end of turn.

Today the end-turn test clicks EndTurnHUDInstaller/EndTurnButton and then checks that the current team is no longer local. It also checks that "SetReadyToEndTurn(0, True)" reaches the in-memory command log. That matches the present behaviour, where control passes to team 1 and nothing moves it on. Nothing seems to drive the computer team's turn, so the round never advances. The wanted behaviour is that the computer team sends its own ready-to-end-turn command right away and the round rolls over. I would add that at the point where the turn passes to a non-local team, probably near InMemoryAdventureCommands or the teams handling. I would not put it in the test setup, because real play needs it too.

The test should pin down three things after the single click. Both "SetReadyToEndTurn(0, True)" and "SetReadyToEndTurn(1, True)" are among the SentCommands. CurrentRound equals 1. IsCurrentLocal is true again. The edge case is a chain where every non-local team has to end in turn. Team 1 ending must not re-trigger itself, and it must not end the local team's new turn.